The site stores admin passwords as a bare MD5 digest, and the password-reset page writes that same digest. The site is moving to a different stored password form, applied at registration, reset and admin edits. Once that happens, the login and registration tests fail: they still expect the database to hold exactly the MD5 of the password. The tests should instead check that the stored value verifies against the password the user typed. They should still pin down registration, rejection of duplicate user names, and reset, so the suite keeps guarding these flows.

Today the registration test reads the new BS_Admin row and compares a single tuple that includes Md5("Abc123") for the Password column. The duplicate-registration test checks that the seeded admin's Password still equals Md5(SiteFixture.AdminPassword). The reset test expects Md5("New456") after btnUpdate. The reset page currently builds its update with cf.md5(strPassWord, 32), and it is switching to cf.PasswordHash. The new stored value is probably salted or otherwise not a fixed function of the password, so an exact string comparison can't be written in the test anymore.

I'll keep the equality tuple for UserName, State, AdminType, Question and Answer, and drop Password from it. Then I'll assert separately through a SiteFixture.PasswordMatches(stored, plain) helper, which mirrors how the site verifies a password. I'd rather not recompute the hash in the test with a fixed salt, because that ties the tests to one encoding. Answer stays compared to Md5("旺财"), since this work doesn't change how the security answer is stored. The duplicate-name case still matters: it proves the rejected registration didn't overwrite the existing admin's password. Checking that the original password still matches keeps that guarantee.

Things to confirm: how the fixture seeds the default admin's password. If it still writes MD5, PasswordMatches, and probably the site's login, must accept that legacy form as well. If it writes the new form, seeding has to follow. The admin-area tests for adding a user, editing a user's password and the personal settings page need the same treatment. The helper's casts assume the column comes back as a string. Each test should pin down that the stored value verifies against the typed password.